The low-frequency Sub Harmonic cell's Frequency setting doesn't reach every algorithm the cell allows. When the first stacked algorithm is the Sigma300 implementation instead of SubHarmonicAlg, the frequency handler throws a cast exception, so changing the frequency fails. The handler should work with any algorithm that implements ISubHarmonic. The cell's stacking direction also needs to use the renamed horizontal value.

Right now SendFrequency casts AlgStack[0] straight to SubHarmonicAlg. The cell's RequiredAlgIntf only asks for ISubHarmonic, so an algorithm that meets that contract but isn't SubHarmonicAlg can be stacked here. The Sigma300 algorithm is one of these, and the cast throws. That algorithm exposes SendFrequency only as an explicit member of ISubHarmonic. So even a type check plus a cast to its concrete class wouldn't give a callable public method. Casting to ISubHarmonic fixes both problems: it matches what the cell requires, and it reaches explicit implementations. The method still updates only the first algorithm on the stack, and I'll update the comment to say so.

Separately, the stacking enum is converging on a single Horizontal value. Horiz, Right and Same are being replaced across cells like the limiter, ADC, ASRC and memory-write cells. This cell's Stacking attribute has to switch to Horizontal too, or it won't compile. A test should drive SendFrequency with a Sigma300 algorithm first on the stack and check that the value arrives without an exception, and do the same with SubHarmonicAlg.